The camera offload service's start-up check should be testable without a running service, and its DMP addresses should become the aggregator and activities URLs that the DMP settings use. Today those settings only ever come from app settings, so the service's reported addresses are ignored.

The start-up check calls AreDMPUrlsAvailable and copies the result into DMPGeneralSettings.AggregatorURL and ActivitiesURL through tuple elements named aggregator and activities. The checks now sit behind a helper interface so a test can substitute them, and that interface declares the method's result as (aggregatorDmpUrl, activitiesDmpUrl). C# tuple element names come from the declaration the caller sees, so the old names no longer exist on the result. The call site has to use the declared names. I could read Item1 and Item2 or deconstruct the tuple positionally, but both hide which URL is which. The descriptive names make a swapped assignment obvious. The concrete helper probably needs the same element names too, which still needs a look.

DMPGeneralSettings gains setters that start from the app settings, so this assignment is now legal. The URLs are stored before the storage-path check runs, so they stay set if that check fails. A test should pin down that, after a successful URL check, both settings equal the values the substitute helper returned, even when AreRootStoragePathsAvailableAsync then fails. Because the settings are static, such a test must restore them afterwards.